The parser plugin's data layer no longer builds cleanly against the shared SmdrCommon library. The call-direction names it uses do not match the ones the host now uses for incoming and outgoing call parts, and it still pulls in the configurator's XAML controls namespace. The plugin should compile against the current common library, keep its parsing behaviour, and be testable without any UI.

Two spots in this file break the build. The method that maps `_direction` to a fields group switches on `CallPartTypeEnum.Income` and `CallPartTypeEnum.Outgoing`. SmdrCommon names these values `Incoming` and `Outcoming`, so I switch on those. The results stay `FieldsTypeEnum.Income` and `FieldsTypeEnum.Outgoing`, because that plugin-side enum keeps its own names. The loops that copy a group's `Vars` from the matching `FieldsArr` entry assign `item.Clone()` straight to a typed local. Clone now probably returns object, as an ICloneable-style method does, so I cast to `FixedPositionItem` or `DelimitedItem`. I could add typed clone wrappers instead, but the casts are local and each loop already knows its concrete item type.

I also drop the `SmdrParserPlugin.XamlControls` import so the data code does not depend on the configurator's views. Whatever it used from there probably now lives under Helpers. I still need to check that nothing else in the file relied on that namespace. Tests should pin down that a fixed-position line ending in "I" yields `Incoming` and a delimited line marked "out" yields `Outcoming`. They should also check that start time, end time, duration and numbers are parsed correctly.